The program editor's block factory code is cluttered with redundant casts on null arguments and conditional branches. They make simple calls harder to read and hide what actually matters. This code should read cleanly, in step with the cast cleanup elsewhere in the editor, without changing behaviour.

When the standard view builds a non-expression block, it passes `(ArraySyncVisualizationManager)null` as the third argument to the `InstanceBlock` constructor. The preview helper builds its type parameter with a conditional whose else-branch is `(PinDataType)null`. The expression branch right next to it already passes a plain `null` to `ExpressionBlock`, so the cast on the instance branch is inconsistent noise. In the conditional, C# infers the type from `new PinDataType(typeParam)`, so a bare `null` converts on its own. I'm dropping both casts rather than, say, adding named arguments, because that keeps these call sites matching the neighbouring `ExpressionBlock` one. It also matches the same cleanup in the other editor files, such as the `(Port)` and `(GlobalParameterBase)` casts.

The one real risk is overload resolution. If `InstanceBlock` has another constructor whose parameter at that position also takes a reference type, a bare `null` becomes ambiguous or binds to a different overload. I still need to check those constructors. A build proves it. A quick test that creating blocks in each view type and a preview block with an empty and a non-empty `typeParam` still works would confirm that nothing changed.